On the hotel screen, and on the activity, car rental and travel screens as well, the location lookups and the date/time pickers open when a field loses focus as well as when it gains it. Moving focus away from a field can unexpectedly throw the user into a lookup or a pair of pickers. They should open only when the field is entered. Separately, saving a hotel stay with no hotel location chosen fails inside the save, and the screen behaves badly. The user should instead be told to pick a hotel and stay on the screen.

The location field and the check-in and check-out date fields each have a click handler and a focus handler. The focus handlers do their work unconditionally. TextViewActivityLocation_Focus always starts ActivityLocationsLookup with Direction "Start" and LocationType "Hotel". TextViewAccommodationCheckInDate_Focus and TextViewAccommodationCheckOutDate_Focus always show a TimePickerFragment and then a DatePickerFragment. The existing comment says the focus handler repeats the click handler exactly. Because these handlers take plain EventArgs and are probably attached to the focus-change event, they fire on both transitions: when a field gains focus and when it loses it. Losing focus therefore opens the same lookup or pickers as gaining it, and that is the stray opening users run into.

The smallest fix is to make each focus handler act only while its view actually holds focus. For the date fields I check TextViewAccommodationCheckInDate.HasFocus and TextViewAccommodationCheckOutDate.HasFocus, and I wrap the existing picker code inside that check without changing it. For the location handler I read HasFocus from the sender cast to TextView. That is equivalent here, since the handler belongs to that one field. I also replace the old comment so that it states the rule that matters: the pickers open only when focus arrives. I considered dropping the focus handlers and relying on clicks alone. That would lose the behaviour for anyone who reaches a field by moving focus rather than tapping it. Detaching and reattaching handlers around each dialog would be more fragile than a one-line guard.

The same pattern is in the other entry screens. That covers the activity location and its start and end dates, the car rental pick-up and drop-off locations and the pick-up date, and the travel type and departure location. Those need the identical guard on their own TextViews so that every screen behaves the same way. The remaining focus handlers in those files, such as drop-off dates and arrival locations, probably need the same look.

Saving is the second problem. In the action_save branch, SetResult(Result.Ok) runs first and then SaveTripHotel is called. The existing comment admits that SaveTripHotel throws when no location has been chosen, so Finish is never reached. The caller has already been told Ok, and the user gets an exception rather than guidance. The location cannot be skipped, because the hotel's time zone is what converts the stay's check-in and check-out times to UTC. So before SetResult, I check whether accommodationLocation is null. If it is, I show a short toast, "Hotel location is missing. Please select a hotel", and break out of the case. The screen stays open, no result is set, and the user can pick a hotel and save again. Catching the exception after the fact would leave the Ok result in place and hide the reason, so I check up front instead.

There are edge cases to keep in mind. Returning from the lookup activity or a picker dialog can move focus around. With the guard in place, a focus loss during that round trip no longer reopens anything, while regaining focus still can. Tapping a field that already has focus goes through the click handler, which I leave alone. Saving a stay whose location is set keeps the current path: set the result, save, and finish.

A test should pin down several things. A focus-loss event on each guarded field starts no activity and shows no fragment. A focus-gain event still opens the lookup with the same extras, or shows both pickers. Saving with accommodationLocation null shows the toast, does not call SaveTripHotel, does not set a result and does not finish. Saving with a location set still returns Ok.